The supply/demand lookups return no title. When a page loads a single post by its ID, or lists all posts for a company, the post's sd_Title is missing from the result. Any page that shows or edits a post therefore cannot display its title, and a post edited through the update path cannot be checked against its new title. The title should come back alongside the other post fields in both the single-post and the per-company results. Everything else those queries return, including which posts they include, should stay as it is.

Right now Select_SupplyDemandByID and Select_SupplyDemandByCID both select from gq_SupplyDemand with inner joins to gq_Trade, zp_Company and gq_TradeSort. They return the ID, user, company and company name, st_ID, brand, trade, sort and sort name, dates, key, content, photo, spec, count and price. sd_Title is not in either column list. The comments even say so: the single-post query notes it has no sd_Title column, and the per-company summary says that, like the single-post query, it returns no sd_Title. So it is a plain omission. Any caller that reads row["sd_Title"] from these DataSets gets a missing-column error.

The fix is to add s.sd_Title to both select lists. I'll put it right after s.st_ID so the two queries keep the same column order. I could have the callers fetch the title through a separate lookup, but that is an extra round trip for a column that sits in the same table we are already reading. It is simpler to keep the two queries in step by changing both. The joins and where clauses stay as they are, so the set of rows returned does not change. A post whose t_ID, com_ID or sort_ID has no matching row is still left out, and I'll keep the comment that warns about this. I'll drop the sentences that say there is no sd_Title, because they become false.

There is one edge case. Callers that bind these tables by column position, not by name, could shift because a column now sits in the middle of the list. That probably isn't how callers use them, but consumers of these DataSets still need a look. The DataSet table name "gq_SupplyDemand" is unchanged, and the tests rely on it.

The show queries have the same kind of gap. Select_ShowByCID returns no s_ID, so a caller cannot match a company's shows to the rows from the per-user query. I'll add s_ID there too. In the user deletion code, the result currently requires every cascaded delete to affect rows, and that fails whenever a user simply has no rows in some related table. Basing the result on the main user delete (n1 > 0) is the honest signal of success.

The tests should pin down the following. The per-company supply/demand list still returns three rows, and exactly one of them has the title 求购车床. After an update, the single-post lookup shows the new title 供应磨床 alongside the new count. Each show from the per-user list appears exactly once, by s_ID, in the per-company list. Deleting existing users returns true, and deleting an unknown ID such as "999" returns false.